In the cabin containment check, the two roof reaches are stored in locals named `half` and `half2`. The names don't say which side each one measures. Because the bound is asymmetric, a reader can easily swap them. They should be named after the side they belong to so the check reads correctly at a glance.

The check clamps `kit.x` into the span from `spec.X0` to `spec.X1`. It then asks `KwCabinOutline.Reach` for the roof reach on `spec.Left` and on `spec.Right` at that x and `spec.Top`. It accepts the point when y is below the first reach plus margin and above the negated second reach minus margin. The comment already says positive y is the Left side. But `half` and `half2` hide which one is which, and `half` wrongly suggests a single symmetric half-width. Someone editing this could swap them or collapse them into one value without noticing.

I'm renaming them to `left` and `right`, matching the comment. The comparisons and the margins stay exactly the same, so behaviour is unchanged. A longer name like `leftReach` would add nothing the call doesn't already say. No other code depends on these locals. I'd still want a test with an asymmetric outline, checking points just inside and just outside each side, so a future swap gets caught.